Android install jobs currently record their state in one lease file in the app folder. That file is overwritten by each new job and deleted when a job finishes. As a result, a log bundle cannot show which jobs ran, which ones ended, or where an unfinished one stopped. The install state should live in the active title's folder, the same place as the runtime and installer state, and each job should keep its own record. The bundle's install report can then list every job with its last step and flag the ones that never finished.

Today AndroidInstallJob writes a single install-job.json into the app directory, using Engine_Json to serialize an object holding the id and status. Every job writes to the same file, and Finish deletes it. That causes two problems. A second job clobbers the first job's record. A job that ends cleanly leaves nothing behind, so the only thing the log bundle could ever see is a job that is still mid-flight. The file also sits outside the title folder, while the bundle now reads android-runtime.json and phone-installer-state.json from Engine_Title.Active.Folder. DescribeInstall is being handed AndroidRuntimeOptions.TitleDirectory(userDirectory) rather than the raw user directory.

I'll give each job its own folder under TitleDirectory(appDirectory)/phone-jobs/<Id>. The folder holds a plain "progress" file with the latest status and an empty "finished" marker that Finish writes instead of deleting anything. Plain files keep the bundle reader simple: it lists folders and reads one line of text, with no JSON parsing. The Peldelix.Core import is then no longer needed here. Write has to create the directory first, because the constructor's "starting" write is the first touch. Finish cannot assume the folder exists, but the IOException catch covers a failed earlier write. The Interlocked guard stays, so only one finished marker is ever written. Finished folders accumulate; pruning can come later.

DescribeInstall needs to enumerate phone-jobs and report each id with "NOT FINISHED  last step: <status>" when the marker is absent. A test should construct a job, describe the title directory, and check that the id and "NOT FINISHED  last step: starting" appear.